When a melee weapon wears out and the player switches to another weapon during the short delay before it breaks, the newly held weapon is broken and consumed instead of the worn one. The worn weapon should break, and the new one should stay in hand. Separately, a dry-fire followed by picking up ammo should cost only one round on the next shot.

In WeaponsStrenght, durability reaching zero only clears the enchantment and sets a flag and a one-second timer. When the timer runs out, Update calls BreakWeapon with whatever weapon type is in hand at that moment, and BreakWeapon resets durability on currentWeapon and always equips fists. So a knife that wears out, followed by a switch to an axe, destroys the axe and leaves the knife in the bag. I'll keep the delay and remember the worn item's type in itcurrent at the moment it wears out. BreakWeapon then looks that weapon up in WeaponController's weapons list by type, resets its durability, and equips fists only if that type is still the current one. Skipping the break on a switch would let players dodge breakage, so I won't do that.

WornWeaponBreaks pins this down. It sets a knife's durability to 1, attacks, and switches to the axe. After 1.1 seconds the axe must still be held, the bag must hold the axe but not the knife, and the knife's durability must be back at 100. DryFireReloadsOnce covers the ammo case. It dry-fires a pistol, loots two bullets, and fires again, then expects exactly one bullet left. That guards against a dry-fire probably setting up a second reload.